The test session helper that takes several device commands runs only the last one, so multi-step test scripts silently skip their earlier steps. Tests also need a way to take the API down while the connectivity check keeps answering, so that a server outage can be checked separately from being offline.

Today the multi-command Run overload maps each command through Run and then calls Last on the lazy sequence. On current .NET, Select over an array can answer Last by running the selector for the final element only. The earlier commands are probably never sent to the device, which is a quiet and misleading failure for any test that chains steps. I want every command to run in order and still return the last output. Materialising with ToList before Last forces the whole sequence. A foreach loop would also work, but this keeps the one-liner, and a comment explains why the ToList matters so nobody removes it later.

For the outage scenario, the session already points both JALBELIA_API_URL and JALBELIA_CHECK_URL at a dead URL. That looks like no network at all. I need a helper that points only the API URL at DeadUrl and leaves the check URL as it is. The app under test then sees connectivity but no API. Tests elsewhere will use this to pin down that the app reports a server problem, not an offline state. A test should also confirm that a two-command Run executes the first command too, for example by checking a side effect the first command leaves behind.